Two UI tests, the one that opens a saved file in MainTests and the modem job test, check that the form holds what Fill put in. Each repeats the same five assertions. I want that check in one shared place, so the two tests cannot drift apart when the expected values or controls change.

Today the file-open test in MainTests waits until Txpw reads "2468". It then checks several things on the window W: TxMaster holds "+39347123456", CB01 and CB03 are checked, CI21S1 and CI60S1 are checked, TI2TS11 reads "Door open" and TI6NS10 holds "+39333000111". ModemJobTests has the same block word for word after its password check. Those values are exactly what Fill in Program sets when it is given a master. So the natural home for the check is next to Fill, as a public helper that both tests call.

The helper does not depend on the test's W field. It gets the window itself through Window() and runs the same OnUi checks. The password check stays in each test, because each reaches it in its own way, one by waiting and one by asserting directly. While in that part of Program, I also re-indent the body of the lambda in Fill; its behaviour stays the same. The helper only holds for a Fill call with a non-empty master. The tests are the check here: both should still pass unchanged.